The sensor command classes have no common way to build the "sett" command that sets the sensor's clock. A "sett" string has to carry the day of week and the milliseconds of that day, in either absolute or relative "+" form. Without one shared builder, each command class would format it differently.

CmdResp is the base class that the per-model command classes derive from. It already holds the WriteCmdEvt hook, m_OnWriteCmd, through which command text goes out. It has nothing that turns a time into the sensor's "sett" format. The format packs the time as the weekday digit (0–6) followed by the milliseconds of that day as eight digits, nine digits in all. A leading "+" marks a relative value. I'll add a protected helper so the derived classes can share it without each repeating the arithmetic.

The helper takes the time as a ValueType and casts it to DateTime. It takes bAbsolute marshalled as U1, to match the other interop-style signatures here. The value is DayOfWeek × 100000000 plus the truncated TotalMilliseconds, formatted "000000000" so a Sunday time keeps its leading zeros. The largest possible value, Saturday at 23:59:59.999, still fits in a uint. The helper returns the string rather than sending it, so callers can decide when to write it.

A test should pin down both the absolute form and the "+" form. It should also check that a Sunday time keeps its leading zeros and that milliseconds are truncated rather than rounded.